The Wipeout start test's check on visited game states is fragile. It fails if the recorded states include "Menu", and it relies on the enumeration order of an unordered set. The test should confirm that, apart from Menu, the run goes through StartTransition and then Run, in that order.

Right now the test gathers state names from StartWipeout into a list, turns them into a HashSet, and compares that set with the array "StartTransition", "Run". Assert.Equal walks both sequences in order, so the test depends on how HashSet happens to enumerate, which is not guaranteed. Any extra state also breaks it. The menu is probably recorded while the game gets to the wipeout start, so a "Menu" entry shows up and the comparison fails. Yet the test only cares about the transition into the run.

I'll drop "Menu" from the list, then apply LINQ's Distinct, which keeps the first occurrence of each name in its original order. That keeps the ordering check real: StartTransition must come before Run. Repeated frames in the same state still collapse, as before. I'll add a using for System.Linq. The theme and level checks that follow stay as they are. Any state other than Menu, StartTransition or Run, or those two in the wrong order, should still fail the test.